In CreateClothesCard.Start, the local variables have names like trans, bj and str that say nothing about what they hold. That makes the card-building code hard to read and risky to change. The names should say what each variable holds: the loaded assets, the unique asset names, and the lookup from name to asset. Behaviour must stay exactly as it is.

Start loads everything under "charater/wuguan" into an array called bj. It then walks that array and fills two collections. The dictionary trans maps each asset name to its asset, and the list str holds each name once. Duplicates are skipped because of the ContainsKey check, and a name is added to the list only when it is not null. For each card, it picks a random index with Random.Range(0, str.Count), which leaves out the upper bound. It looks the asset up in trans, casts it to Sprite, sets it on the prefab's UI2DSprite, and then calls NGUITools.AddChild. None of the three names tells a reader this. trans in particular suggests a Transform.

I am only renaming: bj becomes assets, str becomes names, and trans becomes assetsByName. The "charater/wuguan" path stays as it is, because that string is the resource location, not a name I control. The same goes for the "banzhengyan_" prefix. I am not touching the logic, even the odd null check and the setting of the sprite on the prefab rather than on the child. Those would be separate changes with their own risk. The variables are local to Start, so no other code refers to them. I am making a matching rename of fd to path in CharaterHelper alongside this. A test would only need to confirm that each child still gets a sprite drawn from the loaded names, and that the children are still named "banzhengyan_" plus the index.